When a related record is opened from a main module, the lookup never fills in the main record's data. The condition value is then read from an empty result, and it is read using the related module's field name instead of the main module's. Related records need to filter by the actual value of the main record's linking field.

Right now the code creates a CommonService.CalnoTro proxy and an empty strData, but it never calls the proxy. That means ToDataSet receives an empty string, and reading ds.Tables[0].Rows[0] cannot yield a real value. I'll call proxy.GetViewDataXml with mainFunCode and mainKeyValues so that strData holds the main record's view data. The call also returns an error message, which I capture in errMsg. I'm not acting on errMsg here, and it is probably worth checking later. There is a second bug: the value and its DataType are both looked up under AsscoiateFieldName, which is the related module's column. The main dataset is keyed by MainAsscoiateFieldName, so that is the name to use.

AsscoiateFieldName remains the field name passed to AddConditionToXml, since the condition applies to the related module. A test should use a main record whose link column has a different name from the related column. It should check that the condition carries the related column name, the main record's value, and the main column's type. An empty result would still throw on Rows[0], so that case needs attention.